The crane drives all four wheels even when four-wheel drive is off. The front wheels should get drive torque only when four-wheel drive is on, so the setting actually matters. Braking should also cut power to every wheel, not just the rear ones. The job tests should check the rear-drive behaviour.

Today CarController sets motorTorque to power on colliders 0 through 3 whenever the car is not braking, so the front wheels are always driven and the isFourWheelDrive branch changes nothing. While braking, it zeroes torque only on wheels 2 and 3, so the front wheels keep whatever torque they last had. I will set the front colliders to zero in the normal branch and leave it to the isFourWheelDrive block to power them. In the braking branch I will zero all four. Setting the front torque explicitly, rather than just leaving it unassigned, matters: if a player switches four-wheel drive off, stale front torque must not linger.

The job tests now expect motors { 0, 0, 600, 600, 0, 0, 0, 0 } on the mouse drive. In DriveByTouch, the forward and reverse torque checks move from wheel 0 to wheel 2, because wheel 0 now reads 0 in both cases. The rule test has to turn isFourWheelDrive on and expect all four front-and-rear motors to reach 600. It also has to check that braking leaves every motor at 0, which covers the braking fix.